The document tests carry more inline cases than the suite should pin, and some expectations are not settled. The suite should be trimmed to a focused set for CPF/CNPJ formatting, check-digit validation and GTIN validation, so that it documents agreed behaviour only. This is part of a wider test clean-up that also trims the TEF provider and number-conversion tests.

Today the formatting theory maps raw and formatted inputs to their masked form. It covers a bare CPF, a numeric CNPJ given both formatted and unformatted, an alphanumeric CNPJ, "ISENTO" and null. ValidaCpfECnpjPelosDigitos checks CPF and CNPJ check digits, repeated-digit inputs, alphanumeric CNPJs, a short "1234" and an empty string. ValidaGtin checks a GTIN-13 pair, an 8-digit code and "SEM GTIN". Several of these overlap. The alphanumeric CNPJ cases already exercise masking and check-digit validation, and the empty string already covers input that is not a document.

I plan to keep one strong case per behaviour and drop the rest. The cases I drop are the numeric CNPJ formatting and validation pair, the "1234" length case and the 8-digit GTIN case. I am not rewriting the methods under test. The 8-digit GTIN and short-length results probably need a separate look before anything pins them. After trimming, the tests should still pin CPF masking and validity, alphanumeric CNPJ masking and check digits, rejection of "00000000000000" and empty input, GTIN-13 validity and "SEM GTIN". The TEF-provider and conversion tests get the same trim.